The test row builder breaks on serialized classes that have no parameterless constructor. This blocks the new reform and workbench job setups, whose data types need rows built through it. Rows should come out the way Unity would load them, and the helper's existing behaviour should stay as it is for classes that do have a parameterless constructor.

Right now Make builds every row with Activator.CreateInstance(type, true) and then has Load fill the named fields. That only works when the type has a parameterless constructor, public or not. Some of the serialized data classes the reform and workbench jobs build probably declare only constructors that take arguments. For those, Activator throws a MissingMethodException. Unity never calls such a constructor when it deserializes. It makes the object and writes the serialized fields straight in. So the helper should act the same way.

The fix is to look for a parameterless constructor with the Any binding flags. If there is one, I keep Activator, so field initializers and constructor logic still run as before. If there is none, I use RuntimeHelpers.GetUninitializedObject, which needs a new using, and let Load set the fields. The catch is that uninitialized objects skip field initializers, so any field not passed stays at its default. Tests should check that reform and workbench rows build and that their values come through.